This hero controller has accumulated redundant noise that makes it harder to read and keeps IDE and analyzer warnings active. Examples are casts on values that already have the target type, an unneeded `base.` qualifier when reading the transform, and a temporary variable that is used only once. I'd like these spots tidied so the code states its intent directly. This is a readability and warning-cleanup pass only. Walking, the omni attack, damage text, death and checkpoint saving, and audio listener orientation must all behave exactly as they do now.

Today three `Instantiate` calls end in `as GameObject`: one for the walk trail from `rootRoom.gfxWalk`, one for the omni effect from `omniPrefab`, and one for the floating damage text from `damagePrefab`. These are probably declared as `GameObject` fields, so the generic `Instantiate` overload already returns a `GameObject` and the `as` is dead weight. Worse, it hides the real type and would quietly yield null if the type ever changed. I still need to confirm each field's declared type before dropping the casts. If any of them is a plain `Object`, the assignment would stop compiling, which I would treat as a useful signal rather than a hazard.

In `Move`, `newPosition` is cast to `Vector3` before it goes to `UtilsFunctions.V3Equal`. Elsewhere it is passed straight to `Instantiate` as a position. So it is either already a `Vector3` or implicitly convertible to one, and removing the explicit cast leaves the same conversion in place. The audio listener line reads `base.transform.localEulerAngles` three times while the rest of the class uses `transform` or the cached `_Transform`. Dropping `base.` is equivalent unless this class declares its own `transform` member that hides the inherited one. That is worth a quick search first. I'm keeping `transform` there rather than switching to `_Transform`, because I haven't verified that `_Transform` always refers to this same object at that point.

In the death path, `MissionsManager.Instance.CheckpointInstance` is put into a local `missionsCheck` only so that `PlayerDead` can be set on it once. Setting the flag directly on the expression reads the property once in both forms, so the order stays the same: the live instance's flag first, then the retry preference, then the checkpoint instance's flag, and only then `IM.SaveMissionCheckpoint(false)`. That ordering matters, because the checkpoint must be flagged before it is saved.

I'm deliberately not touching logic, names or the long `new Vector3(... * (-1))` expression beyond the qualifier. The goal is zero behavioral change. Verification is mainly that the project compiles cleanly with fewer warnings. After that, a play-mode check should confirm that the walk trail still parents under the hero with the prefab's rotation, the omni effect spawns and is destroyed after its duration, damage text appears at the right screen spot, and dying still marks both mission instances as dead before the checkpoint save.